When a player repeats the last bet in a room whose rate is not 1, the wrong amount is staked and checked against gold. Part of the stake can also be lost to rounding. Repeating a bet should place exactly the same gold stake as the previous round, for any room rate.

At the end of a round, the code fills mAutoSlots by dividing each entry of mCurrentSlots by mRoomRate with integer division, and sums the results into mAutoTotalBet. ContinueLastBet then compares mAutoTotalBet with mPlayerInfo.Gold and passes mAutoSlots straight to mServer.PayGame. That mixes units. The stored values are amounts per rate, but they are used as if they were gold. This only works when the rate is 1. The division also truncates, so a stake of 1010 at rate 20 is stored as 50 and the 10 is lost.

One option is to keep the per-rate values and multiply by mRoomRate inside ContinueLastBet. That would still lose the truncated remainder. I'd rather store mCurrentSlots unchanged, so both the gold comparison and PayGame receive gold. Other places that read mAutoSlots or mAutoTotalBet, or the server side, might expect per-rate values, so those still need checking. A test should confirm that after a round at rate 20 with a 1010 stake, repeating the bet sends 1010. It should also confirm that the repeat is refused when gold is below that amount.